The scheduling store keeps a single shared SQLite connection, and it is used both from the UI and from the background worker that counts overdue and on-time notifications. When these overlap, queries can collide on the connection and fail or return bad results. Access to the shared connection must be serialized so that reading, inserting, updating and deleting tasks, the id lookups and the notification count never run against it at the same time. Separately, the task list query ignores the requested task type. It should return only tasks of that type unless "all" is requested.

The data class holds one `_connection` field of type `SQLiteConnection`, and every method builds an `SQLiteCommand` against it. The methods include the table-returning query, the single-row read that fills `comments` and `path`, the three id lookups that end in `ExecuteScalar`, and the write methods that wrap their work in try/finally and dispose the command. None of them coordinate with each other. There is also a worker handler that fills an `eventNotificationData` through `GetNotification` and puts it in `e.Result`, so that call runs on a background thread. A UI-thread query can therefore use the same connection while the worker is counting. A single SQLite connection is not something I want to drive from two threads at once, and that overlap is the likely source of the intermittent failures.

The fix I prefer is one private `_connectionLock` object that every path touching the connection takes. I could give each thread its own connection or open a connection per call. That would mean reworking how `_connection` is created and opened, and possibly changing how the database file named in `nazwaPliku` is shared. A lock keeps the existing structure intact and changes only when the work may run. Contention should be low, because the queries are small and the notification count runs occasionally.

I want the lock scope to match the connection use in each method. In the table query and the comments/path read, I wrap the whole try/catch/finally, so building the command, filling through the adapter and disposing all happen under the lock. In the three id lookups the `SQLWhere` string is assembled without using the connection, so only the `ExecuteScalar` call and the dispose go under the lock. In the write methods the lock statement can sit directly in front of the existing try, which covers the try and its finally without re-indenting. For the worker, I take the lock around the `GetNotification` call. C# `lock` is reentrant on the same thread, so if `GetNotification` goes through methods that also lock, it does not deadlock against itself. I still need to check whether it uses the connection through some path I have not wrapped.

The other gap is in the table query. It adds date conditions joined with " AND " only when `CommandText` is already non-empty, and it adds a user filter. The `typ` value is never applied, so callers asking for one task type get every type. I want to add a `HAR_Typ` condition, built the same way the date conditions are, whenever `typ` is not `TaskTyp.All`. The value is bound as an `Int64` parameter from the enum value, which probably matches how the column is stored, but the schema still needs a look. When `typ` is `All`, the query stays as it is.

On edge cases: the "AND" guard matters when no dates are given, so the type condition can come first in the WHERE. The `HAR_Typ` condition goes in before the user filter, so that filter has to keep its own joining logic. Exceptions inside a locked block still release the lock, because `lock` expands to try/finally. Any caller that holds the lock while waiting for the UI thread could deadlock, so I must keep UI work out of the locked regions.

Tests should pin down the type filter: asking for a specific `TaskTyp` returns only rows of that type, with and without date bounds and a user. `TaskTyp.All` should return every row. A concurrency test should run the notification count on a background thread while the UI-side methods read, insert and delete in a loop. It should assert that there are no exceptions and that the counts stay consistent.